The village 2D map menu no longer matches the shared map enums used by the rest of the village map code. It still checks for a "no development" state and a tent-to-hotel range of build kinds, which the other village map code no longer uses. Undevelopable cells need to behave and read as before. That means the same develop-button handling, the same unknown-model choice and the same info message, all expressed through the current undevelopable state and the current range of sized build kinds.

The menu treats `m_DevStat == eDevStat.NONE` as "this cell cannot be developed" in three places. The first is the develop-button setup that calls `ComUser.ChkFacPlacement(eBuildType.FAC_SEARCH_DEVELOP)`. The second is the unknown check in the development details. The third is the info text built from `ComMessage.GetText(COMMON, 260)`. The other village map code expresses that state as `eDevStat.UNREASON`. `MapChip` defaults to it, `VillageMapContBase` handles it as 開発不可, and `VillageMapCheck` rejects it. So these comparisons should test `UNREASON`. I could add a `NONE` alias back to the enum instead, but that leaves two names for one state across files that have already moved on, so I'll follow the others. The model-index block has the same issue. It bounds `m_BuildKind` between `TENT_1x1` and `HOTEL_3x3`, and the sized build kinds now run from `WOOD_1x1` to `WATER_3x3`.

The fragile part is `((int)m_BuildKind - 3) % 3`. It assumes the range sits in enum order in groups of three sizes, offset by 3. I'm only swapping the bounds, so I still need to check that `WOOD_1x1` lands where that offset makes 1x1 give index 0. If it doesn't, the wrong model shows without any error. The comment should name the new bounds. A test should check three things. An undevelopable cell with the develop button shows the COMMON 260 message. It also runs the placement check. And every kind from `WOOD_1x1` through `WATER_3x3` produces model indices 0, 1, 2 in size order, while kinds just outside the range are unaffected.